Several movement scripts use cryptic or misspelled local and field names, such as `nCp`, `tmpOr`, `_rndZ` and `prevoiusPositions`. These hide what the values mean and make the motion code hard to follow and review. Rename them to say what they hold, with no change in behaviour.

In PositionOverTimeByForce, the update step evaluates the three curves posX, posY and posZ at the normalized time t. It packs the results into a vector called `nCp`. Each component is then the interpolation factor for `Mathf.LerpUnclamped` between initialPosition and targetPosition on that axis. Nothing in the name says that it is a per-axis progress value along the path. PositionOverTimeMove has the identical pattern, so I want both renamed to `curveProgress` together. That keeps the two sibling moves reading the same.

This is a pure local rename, and LerpUnclamped and the speed logic that follows stay untouched. Because the variable is method-local, no serialized data or outside callers can depend on it. Behaviour cannot change, so there is nothing new to test. I only need it to compile, and the existing movement should look the same in play.